Several files in the BLTemplate tendering MVC layer, many of them generated controllers, carry long runs of using directives for namespaces they no longer reference, such as AlneDex.Mvc.Community.Tasks.Models, AlneDex.ServicesOperations and the procurement profile MetaModel constants. The dead imports make the files noisy and hide each file's real dependencies. They also tie the files to assemblies and namespaces they do not need. The files should import only the namespaces their code actually uses, and they must compile and behave exactly as before.

The file opens with a block of using directives, and some of them serve nothing in its body. Examples are Fenlalio.CommonLibrary.Common.ViewBase, AlneDex.BI.MVC.ViewElements, the CommonBusiness Interfaces, Preference, Identifiers and BusinessOperations namespaces, AlneDex.Mvc.Marketplace.Identity, Bids.Models, Community.Tasks.Models, the Marketplace and CommonBusiness ExtPars namespaces, the profile engine's ViewElements.Triggers, MetaModel.Constants and AlneDex.ServicesOperations. I plan to drop these and keep the ones the code still resolves through. Those include Common, Helpers, Services.Contracts, the Fenlalio MvcLib namespaces, BLTemplate Tendering models, Operations.Models, Community and Marketplace contracts, the profile engine Constants, Mvc, TreeModel and ViewElements, System.ServiceModel and Tendering.Models.Generated. The sibling generated controllers and models get the same pruning.

I prefer a manual, file-by-file removal checked by compilation over broader changes such as global usings or reorganising namespaces. This keeps the change behaviour-neutral and easy to review. The risk lies in extension methods and attribute types, which an import can supply without any visible type name. Ambiguity resolution matters too: removing a namespace can change which same-named type a short name binds to. For each directive I remove, I need to confirm that no type or extension method used in the file lives only there. Generated partial classes also need a look, because their other halves may rely on nothing from these imports, but the generator template may re-emit the dead usings. The template probably needs the same trimming so regeneration does not bring them back.

There is no runtime behaviour to test. The check is a clean build with no new errors and no type-binding changes, and the existing controller tests should pass unchanged.